An integer variable asset can only be overwritten with a new value; nothing lets it be raised by a fixed amount. The mining scene's click counter and rig level therefore can't be bumped straight from an event with a constant argument, and the test scene has to compute "current plus one" itself. Integer variables should be able to increase by an amount, or decrease with a negative one, and still notify listeners.

Right now the test harness wires the input processor's onInputDetected to a lambda that calls ClickCount.SetValueWithNotification(ClickCount.Value + 1), and the rig's onUpgradeSuccess does the same for RigLevel. That works in code, but it is not how the scene wires things. The scene probably uses a persistent UnityEvent call with a fixed argument of 1, and a set method can't express "add one" that way. The lambdas only copy the intent; they don't exercise the same entry point the scene uses.

So I'll give IntVariable a method that adds the amount to the stored value and then raises the change notification. A negative amount subtracts, so one method covers both directions. It sits on IntVariable, not the generic ScriptableVariable, because addition only makes sense for numbers. Then both harness listeners call it with 1, so the test wiring matches the scene's fixed-argument call. The inputs, listeners and counts stay the same, so existing tests on click count and rig level should still pass unchanged. Those tests should keep checking that each detected tap adds exactly one click and each upgrade success adds exactly one level, and that listeners are notified on every increment.